The module code is cluttered with redundant qualifiers: captions read Localization.SharedLocals even though the localization namespace is already imported, and some calls carry an unneeded this prefix. Tidy these to the shorter forms so the modules read consistently and can be maintained more easily.

In this monitoring module, Caption returns Localization.SharedLocals.Monitoring, and the SelectedId two-way binding is set up through this.DataBinder.SetBinding. Other modules in the namespace, such as the protections module and the new SmartVision wizard view, use or are moving to short forms such as SharedLocals.X and SmartVisionLocals.X, with EkipConnect.Resources.Localization imported. The partial qualifier probably still resolves because the file sits under EkipConnect and can reach Localization from there. Still, it is inconsistent and reads as though it meant some other type. I'm dropping the prefix and relying on the using directive, which I still need to confirm is present in this file, rather than writing the fully qualified name everywhere.

The this. on DataBinder carries no meaning, so removing it changes nothing. The binding arguments, BindingType.TwoWay and OnPropertyChanged, stay as they are, and so does the ordering after buildView. There is no behaviour to test. A build plus a glance that the Monitoring caption still shows is enough.